The minimum-length regex field in BasicPasswordValidator is misspelled as hasMinium8Chars, and the same typo appears in another copy of the validator. Please correct the spelling everywhere it is used so the name reads cleanly and is easy to search for, with no change in validation behaviour.

BasicPasswordValidator holds three private Regex fields. The length one, ".{8,}", is named hasMinium8Chars, and the length check in the validation method refers to it by that name. The misspelling is cosmetic, but it makes the field harder to grep for and sits oddly beside hasNumber and hasUpperChar. I'll rename it to hasMinimum8Chars in the declaration and at its single use. The field is private, so the rename can't reach callers outside the class. The other BasicPasswordValidator in the Validators namespace carries the same typo and gets the same rename so the two stay consistent. I'll still search the solution for any other occurrence of hasMinium8Chars.

The rename changes no behaviour. The pattern, the negated IsMatch condition and the message text all stay the same, and the doc comment on the field still matches the code. Because the method runs the same way as before, no new test is needed. The existing validator tests should still pass, including that "Abcdefg1" (exactly 8 characters) is accepted and that a 7-character input produces the length message.